When the last transfer (presun) of a month is deleted, the code that prunes that month from the year's tree holds the month collection in a variable named as if it were the topmost year. That misleads readers. The name should say what it holds, a year's months, with behaviour unchanged.

When a register record goes away, this branch handles the case where the farm still has transfers in that year but none left in the record's month (PresunyCount for that year and month is zero). It finds the single year node in presunyYears that matches the record's year. It casts that node's Months.Source to an ObservableCollection of FarmaNode.MonthNode and removes the matching month. The local is called presunyTopMostYear, but it is the month collection of one year, not a year. Anyone reading the removal call could take it for a year-level operation.

I am only renaming it to presunyMonths, which matches the cleanup of misleading names in the user control (hasRecords, the search lambda parameters). The null-conditional handling stays as it is, so a missing year node is still a no-op. No behaviour changes. A test would only confirm that the empty month still disappears from the tree while the year stays.